Deleting a tax that is linked to a chart sub-account removes that account, and the later sibling accounts get renumbered. The other taxes keep their old account codes, so they end up pointing at the wrong accounts or at none. The remaining taxes should stay tied to their own accounts after the delete.

Right now the delete method finds the tax's linked account with FindLinkedAccount and calls _chartService.DeleteAccountAndChildren if an account exists. Only after that does it remove the tax from the list and save. The comment I'm writing states that deleting an account renumbers its later siblings. So the AccountCode stored on every other tax goes stale, and the next lookup or sync would match them to the wrong accounts. The fix is to work out each remaining tax's linked account before the deletion, while the codes still match. After the deletion, each tax copies its account's new code. The account objects are the same instances the chart service renumbers, presumably in place. I need to check that, because the fix only works if DeleteAccountAndChildren changes the objects in the accounts list rather than replacing them.

I move taxes.Remove(tax) ahead of the lookup so the deleted tax isn't carried along. I also skip any tax whose linked account is the one being deleted, or is null. A test should delete an earlier sibling and check that a later tax's AccountCode matches its account's renumbered code.